When the 4-FSS XML report carries a short OKVED code, such as the group code 01.1, reading it into the template fails. The receiver throws on the last part instead of filling in the form. Codes of one, four or seven characters all break this way. Group-level OKVED codes are legitimate, so the receiver should write whatever digits the code has, here 01 and 1, into the OKVED cells and leave the rest empty.

The receiver takes the OKVED attribute and writes it in two-character groups from offsets 0, 3 and 6 into row 26. The groups go to cell pairs CM/CP, CV/CY and DE/DH. Each write sits behind a length guard: greater than 0, 3 or 6. The guard only checks that a group starts, not that it has two characters. So Substring(3, 2) on "01.1", which has length 4, runs past the end and throws. The comment above the block admits this: lengths 1, 4 and 7 fail.

I keep the guards and the offsets as they are. Each Substring becomes SafeSubstring, which should hand back whatever characters exist up to the requested length rather than throw. Before relying on it I still need to check its behaviour at the string end. With that, a short last group is written as it is. Padding or rejecting the code would misstate what the report says. Tightening the guards to require two characters would silently drop the trailing digit. The comment needs rewriting to describe the new behaviour. Full codes like 12.34.56 are unaffected.

For the test, the Receive helper needs to accept a report body, defaulting to the existing one. The new test can then swap OKVED="85.11" for "01.1" with the existing Report.Replace. Reading row 26 across CM, CP, CV, CY, DE and DH should give "011". That pins down that the first group is intact, that the single trailing digit lands in CV, and that CY and the DE/DH pair stay empty.